The loading and progress dialogs are moving from their Biome-prefixed names to Normelor-prefixed names, which callers must use as NormelorLoadingDialog and NormelorProgressDialog. The support options page still calls the old loading dialog when importing, exporting and resetting login data, so it is out of step with that rename. Every page should refer to the loading dialog by its new name and behave exactly as before: the same captions, the same overlay during import, export and reset, and the same hiding afterwards. This matters so the app builds cleanly and stays consistent as the rename lands.

On this page the loading overlay is used in three places. ImportData_PositiveEvent shows it with the "Importing..." caption, an empty message, the page and false, runs the skin and party folder imports, then hides it. ExportData_PositiveEvent does the same with "Exporting...". The reset flow shows it with the txt_WaitReset skin text before starting resetDataLoginWorker, and resetDataLoginWorker_RunWorkerCompleted hides it before checking the ResetDataResult. Nothing here changes except the class being called. The other Biome-prefixed types, such as BiomeBackgroundWorker and BiomeMessageDialog, keep their names on other pages, so I leave them alone and rename only the loading dialog.

I am doing a direct rename at each call site rather than adding an alias or a thin wrapper that keeps the old name. A shim would leave two names for one dialog, and the old one would keep spreading into new code. The catch is that the renamed class has to keep the same static Show overloads, one taking a title, message, activity and flag and one taking text and an activity, plus a parameterless Hide. That still needs a check against the library. The same sweep has to cover the photo input page, the file download presenter, which also uses the progress dialog, the query list refresh, the file browse page, and any other caller. A leftover reference will probably fail to compile, which is the easiest way to find it.

Behaviour must stay the same, so the checks are about pairing. Import and export must still show the overlay and then hide it. In the reset flow, hiding must still happen in the completion handler before the result is evaluated. A build with no remaining references to the old name is the main guard. A quick manual run of import, export and reset should confirm that the overlay appears and goes away.